Saving an internal work order (OS interna) without a manufacturing area selected does not behave correctly. The area key goes to the stored procedure as it is, even when blank. A blank area should be stored as NULL, the same way a blank order type already is. There is a second problem with reloading an order whose close date is NULL in the database. If the object was used before, it keeps the old close date, so the order can look closed when it is not. After reload, an order with no close date should read as not closed. The same fixes are needed in the sibling class that has this save/load logic.

Right now the save routine builds `sp_clsOS_Interna_Salvar_Atualizar`. It sends `@osin_tosi_fkey` as DBNull when `myTosi_Fkey` is empty. It sends `@osin_arfab_id` as `SqlDbType.Int` with `myArfab_fkey` passed straight through. When no area is chosen, that means an empty string goes into an Int parameter. That probably fails to convert, or at least does not store the NULL we want. The load routine only assigns `myData_Fechamento` when `osin_data_hora_fechamento` is not DBNull. The comment explains why this seemed fine: a new object starts at MinValue. But when a loaded object is reused for another record, the earlier close date stays behind.

For the area key I am copying the pattern already used for the type key. If `myArfab_fkey` is empty, I pass `System.DBNull.Value` with the same Int type. Otherwise I pass the value as before. I thought about converting to int first, but that changes more than needed. Non-empty values stay exactly as they are today. The other keys, such as `@osin_ouqu_fkey` and `@osin_emitente_empl_fkey`, are still sent as held, so I only widen the comment to say "type or area key". For the close date, I add an else branch that sets `myData_Fechamento = DateTime.MinValue`. MinValue is already the "not closed" marker, so callers that test against it should keep working. I still need to check that no caller treats MinValue differently after a load than on a fresh object.

The sibling class has the same save and load blocks, so it gets the same two edits and comment updates. The tests should cover two cases. First, saving with an empty area key writes NULL to `osin_arfab_id`, and a non-empty key is stored unchanged. Second, load a closed order, then load an open order into the same instance, and check that `myData_Fechamento` comes back as MinValue.